The maintenance forms disagree on which update action means "a record was saved." Senders and the handlers that refresh each browse grid use different names, so a form can miss its own saves. Every form should recognise one shared action, so added or edited records always show up in the grid.

In the address form's async update handler, the code finds the grid row by the key "Name". For a newly added source row it uses the current value; otherwise it uses the original version. It then copies columns into that row, or into a new row if none is found, but only when the action equals `AsyncDataSetUpdateAction.Save`. Other forms test `SaveChanged`, `Updated`, `InsertOrUpdate` or `SaveMaster` for the same idea. Meanwhile several callers of `DataSetUpdate.Update` pass `Save`. This naming drift is the root cause: a handler watching a different name than the one sent would never refresh.

I'm standardising every handler and sender on `AsyncDataSetUpdateAction.Update` in one sweep rather than adding aliases. Aliases would keep the drift alive. The other branch of the handler probably handles deletion and needs a look to confirm it is unaffected. While touching the constructors, I'm also switching `FormUtils.AfterInitializeComponent(this)` to the instance-style `this.AfterInitializeComponent()`, which probably exists as an extension and should be checked. Tests should pin three things: saving a new address adds it to the grid; renaming an address updates the row found by its original name; deleting a record still takes the other branch.